The queries that queue scale changes for sending no longer match the shared common-functions library, which now expects more from its licence-status call. This code needs to build against the updated library. Behaviour must stay the same: without DFS_MTT, only scales of the single store in Globales.idTiendaMono are queued.

Two places build a sqlInsert over dat_balanza, joined with dat_param_clase in the second case, and exclude rows with Operacion 'B'. Both call FuncionesComunes.EstadoLicencia("DFS_MTT"). When that returns false, they append a filter on A.IdTienda equal to Globales.idTiendaMono. The shared library is being reworked across the solution. Other callers now alias FuncionesComunes to SolmeZo.FuncionesComunes, and ObtenerCulturaIdiomaUsuario now takes an argument. So the one-argument form of EstadoLicencia is probably no longer the form I should rely on.

I'll pass false as the second argument at both call sites and leave the store filter and the rest of the SQL alone. I'm not sure what that flag controls. I'll check its meaning in the library and confirm that false gives the same result these background queue queries had before. I'll also look for other callers of EstadoLicencia in the project. A test should check that the tienda filter is added exactly when the DFS_MTT licence is reported as inactive.